When a message asks for mixed questions and also gives a count, for example "campuran 30 soal" while the current count is 5, the change log shows two count lines: the default 15 and then 30. Users only need to see the final count in the change summary.

Right now, the mixed-question branch sets NewJumlahSoal to 15 and logs it whenever no count has been set yet and currentJumlah is below 10. The explicit count is parsed further down, so NewJumlahSoal is still empty when the default is applied. Later, if the parsed number is between 1 and 100, the value is overwritten and a second "🔢" line is added. The result is correct, but the log contains a stale entry. I could move the count parsing above the default, but that reorders logic that other branches may depend on. Instead, when a valid number is applied, I clear any earlier lines that start with "🔢" (ordinal comparison) before adding the new one. That keeps a single count line.

If the number is out of range, it is still dropped silently, and the default and its log line stay. The comment above the default needs updating so it describes this behaviour. A test should cover four cases. With current 5 and "campuran 30 soal", the log has exactly one count line, 30. With current 5 and "campuran" alone, it still logs 15. With current 5 and "campuran 200 soal", it keeps only 15. With current 12 and "campuran", no default is applied.